In the video scene script, the private field holding the loader label's base text is named `_loader`. The name reads like a loader object rather than a string of text, which confuses anyone reading the dots animation. It should be renamed to say plainly that it holds the label's base text, with no change in behaviour.

`Start` reads `LoaderLabel.text` into `_loader` once the tween is enabled. It then calls `DotsAnimation` every 0.5 seconds through `InvokeRepeating`. `DotsAnimation` compares the label's current length with `_loader.Length + 5` and resets the label to `_loader` when they match; otherwise it appends a dot. The field is only ever a string snapshot of the label, yet `_loader` suggests a component or a loading routine. The comments already speak of "the label's base text", so a name like `_loaderText` matches how the code is described. I am not adding a new field or restructuring anything.

Since the field is private, the only references are the assignment in `Start` and the two uses in `DotsAnimation`, and all three need updating. `InvokeRepeating` refers to the method by string, but that string is the method name "DotsAnimation", not the field, so it is not affected. The animation logic stays the same: the same length comparison and the same reset to the base text. A quick check should confirm that the label still cycles through zero to five dots and returns to its base text.